The elector bomb's field grows at a speed that depends on frame rate. On fast machines it reaches full size sooner, and on slow machines it takes longer. The field should expand at the same real-time rate regardless of frame rate, so gameplay stays consistent.

In ElectorBombBehaviour, the scale increase runs in Update, but each step adds growthFactor multiplied by Time.fixedDeltaTime. fixedDeltaTime is a constant physics step, so every rendered frame adds the same fixed amount. Growth per second is therefore proportional to the frame rate. That is the cause, and the existing comment already points it out. The fix is to scale by Time.deltaTime, which is the actual frame duration. The growth rate in units per second then becomes growthFactor at any frame rate. I could also move the growth into FixedUpdate and keep fixedDeltaTime. But the rest of this block, including boxBounds and the Wait coroutine check, probably belongs in Update, and splitting it would reorder things for no benefit. I also update the comment so it describes the new behaviour.

The maxScale check still runs before each increment, so the last step can overshoot maxScale by up to one frame's worth of growth. A long hitch makes that overshoot larger. Clamping would fix it, but it is a separate concern. The issue of a coroutine starting every frame at full size is also untouched. A test should simulate differing frame times and confirm that the elapsed time to reach maxScale is about the same.